The scene manager's load sequence calls a step that should queue the scene's background music before the loaders start, but nothing provides it, so the file does not build and scenes would load without music. The file also pulls in protocol namespaces it does not use. Scene loading should compile and start each scene's music.

Right now the load path calls AsynLoader.Init with LoadAll, then StartLoad(), then AsynLoader.StartAll(). As far as I can find, CSceneManager has no StartLoad, so the call probably does not resolve. LoadAll expects to take the background music from AsynAudio, so that music has to be queued before StartAll runs. The file also has using lines for CSProtocol and ProtoBuf (pbc, pb) that nothing in it uses. I'll drop them so the file does not depend on those assemblies.

I'll add a small private StartLoad in this file. It strips the "BGM_Scene_" prefix from m_SceneData.soundName, parses the rest as a ushort, and constructs a CSoundModel with it. I'm assuming the CSoundModel constructor queues itself with AsynAudio, so I don't keep the instance. I still need to check that assumption. Edge cases: ushort.Parse throws if soundName has no numeric suffix or is empty, and a null m_SceneData fails too. A test should load a scene whose sound name is "BGM_Scene_" plus a number and check that LoadAll receives that music.